The in-game menu's main panel has buttons for saving and exiting, exiting without saving, going back, and getting more diamonds. It offers no way to reach the list of worlds or the list of beds. Players should be able to open either list straight from that panel.

The scene setup for this window wires each button under s + "/Main" to a method on inv.gameObject through WinButton, passing a message name and, for all but Get More, a label. Right now the Main panel has Exit To Menu, Exit Without Saving, Close and Get More, and nothing that leads to the world or bed lists. The simplest fix is two more WinButton calls in the same style. Worlds targets "ShowWorldList" and Beds targets "ShowBedList", with the labels given inline like their neighbours. Get More's text is set separately and translated when the window first opens, but these buttons don't need that.

I still need to check that the inventory object really handles ShowWorldList and ShowBedList under exactly those names. I also need to check how the panel lays out extra children so the new buttons don't overlap. A test should confirm that both buttons exist under Main with the right labels, and that clicking each one sends the intended message.